Clicking the sync button with nothing selected, or with no table loaded, still shows the success message and triggers the relogin, even though no sync ran. Separately, a failure while loading the sync data is silently swallowed. The success message and relogin should appear only when a sync actually happened. Load failures should be reported: in the scheduler log for scheduled syncs, and to the user otherwise.

In the button handler, `SyncProcessForTools(btn)` is called unconditionally. Then the success message is built and the relogin follows regardless. The existing comment already admits that the message and relogin appear even when nothing was selected and no sync ran. The cleanest guard is the selection itself. I check `GetSelectedIds(btn)` first and return early when it is null or empty, so no sync, message or relogin happens. I put the check in the handler rather than inside `SyncProcessForTools` because the message and relogin live in the handler, and a return from the sync method would not stop them. I still need to confirm that `GetSelectedIds` yields empty when the table is missing. The comment should say so.

The data-loading method ends in an empty `catch (Exception)`. I will capture the exception. When `LoginUserSessionForDataLib._isSchedulerSync` is set, no one is watching, so the error goes to `SyncSchedulerLog.WriteErrorLog`. Otherwise I show an information box through `MSGHelper` that includes `ex.Message`. A test should pin down that an empty selection produces no message and no relogin, and that a load failure reaches the right channel in each mode.